When a test sheet's name ends in ".ZIP" or ".TCSF" (any mix of case), it is opened as a plain workbook. The password is not applied, so the load fails. Archives should be recognised whatever the case of the extension, because users do not control how file names get capitalised.

Right now `_isExcelSheetZippedAndEncrypted` is set from `path2ExcelSheet.EndsWith(".zip")` or `EndsWith(".tcsf")`. Both calls use the default comparison, which is case-sensitive. The comment above it even says that ".ZIP" is read as a plain workbook. The flag decides whether the password is applied. So an archive whose extension is in uppercase or mixed case is opened as an ordinary sheet and does not load. The fix is to pass a case-insensitive comparison to both `EndsWith` calls. I'll use `StringComparison.InvariantCultureIgnoreCase`, and update the comment to say the check ignores case. I am not changing the file name or lowering the whole path before comparing, because the original path is still needed for `CalrefenFile.Exists` and for opening the file.

Tests should cover ".zip", ".ZIP", ".Zip", ".TCSF" and ".tcsf", which should all set the flag. A ".xlsx" path and a name like "foo.zipx" should leave it false. The missing-file branch should behave exactly as before.